In constructFormattedExitComponentIdentifier, the local variables are called "text" and "flag". Those names say nothing about what the variables hold, so the method is harder to read and review. They should be renamed to say what they mean, and the method's behaviour must stay exactly the same.

The method starts with the toComponent string in a local named "text" and stores the result of isForeignComponent in "flag". If the exit component is foreign and its scope is FEDERATED, it prefixes "ExApp:". If the scope is CROSS_APPLICATION, it prefixes "App:". It then returns the local. The logic is correct. Only the names hide intent: "text" is really the resulting identifier, and "flag" answers whether the component is foreign. I'm renaming them to identifier and isForeign. I'm keeping the separate boolean instead of inlining the call into the if, so the change stays a pure rename and the structure is untouched.

The same cleanup goes to nearby classes in this namespace. GetHashCode locals named "num" become "hash", the map-sanitising "text" and "aDHashMap" become value and fixedMap, and tokenizer loops use token. Nothing observable should change. An existing or new test should pin down three cases: a non-foreign component returns toComponent unchanged, and a foreign component gets "ExApp:" for FEDERATED and "App:" for CROSS_APPLICATION.